The sandbox test rig doesn't test the sandbox menu the game actually ships. It builds its own canvas, with hand-wired panels, buttons, titles and a "Props"/"Vehicles" spawner pair. It swaps that canvas and a made-up category into the start's sandbox manager and moddable player controller. It also spawns each player's character by calling the gamemode directly instead of letting the mod's gamemode do it. The tests should drive the real sandbox canvas and catalogue, and characters should appear the way they do in play, including on a connected client. Then the tests catch regressions in what players see.

Today the rig creates a fresh `SandboxMenuCategoryScriptableObject` titled "Props" that holds the listed, big and keyless props. It overwrites the start's `SandboxManager` "categories" with only that one. It then sets the `ModdablePlayerController`'s "sandboxUIPrefab" to a canvas from `NewCanvasPrefab`. That helper builds the panel, title, icon, back button, text and icon menus by hand. It fills in the menu titles from the rig's text table. It ends with two spawners: one holding our category and an empty "Vehicles" one. So every sandbox test checks a layout that only the rig defines. If the shipped prefab loses a field or a spawner, nothing fails.

My fix is to stop replacing things and only fill in content. The start's first category, from `GetCategories()[0]` on the sandbox manager, gets its "propScriptableObjects" set to our three props. The manager and the controller keep the catalogue and canvas they come with, and `NewCanvasPrefab` goes away entirely. I considered keeping a fake category and only dropping the fake canvas. But the real canvas's spawners point at the real categories, so a category the canvas never lists would never be reachable. Writing into the existing first category is the smallest step that keeps our props visible.

This changes what the tests see, and they have to follow. The text table's "Vehicles" entry becomes "Boxes", which is probably what the first real category's title resolves to. The prop test picks the first icon and then expects the title "Boxes" rather than "Props". The menu-structure test now expects two icon buttons under Props instead of one. That means the real Props spawner probably lists two categories. I should check the shipped catalogue to confirm the count and the title key before relying on them.

Character spawning has the same problem. `SpawnCharacter` calls `GetGamemode().SpawnPlayerCharacter` itself and pumps until its callback fires. With the real moddable controller in place, the mod's gamemode probably already spawns a character when the controller spawns. Calling it again would be redundant and could create a second character. Instead, I pump until `controller.GetPlayerCharacter()` is set. When there is a client, I also wait until `client.FindNetworkBehaviour<PlayerCharacter>` finds that character's network ID, so the client has its copy. Then I return `controller.GetPlayerCharacter()`.

There is a catch with the client case. Host and client run in one process, so the host's `GameInstance` singleton also picks up the client's `PlayerCharacter` copies. In a real game the host would only list its own characters. So after the wait I unassign every `PlayerCharacter` found on the client from `GameInstance`. Without that, lookups through the game instance would probably see two of each character.

Since characters now arrive on their own, the "Me" test needs to start without one. It first calls `DestroyPlayerCharacter` on the host player before opening the menu. In the WobbleRun intro test, spawning through the real path may land the character before inputs are held. So it should pump until each controller has both a character and held input, not just a character. The tests should pin down these points:
- our props appear under the real first category, with its title;
- Props lists the real number of icon buttons;
- `SpawnCharacter` returns the gamemode's own character, already present on the client;
- the host's game instance lists no client copies.